The serial trace writer prints some non-ASCII bytes, and DEL, as raw characters instead of hex, which garbles the trace. Closing the trace leaves a stale writer reference. The E319 poll loop throws when the first packet field is shorter than four characters. These should be fixed.

The byte-trace helper writes any value with value >= 32 && value < 129 as a char. That covers 127 (DEL) and 128. DEL is a control character, and 128 falls outside ASCII, so both come out as invisible or mangled glyphs rather than the bracketed hex form like [1C]. Tightening the upper bound to < 127 makes printable ASCII the only path to a literal char. Another trace writer that probably shares this logic gets the same bound fix, and its comment should read 32 to 126. In the close routine I also clear trace to null after closing it. That way a later check can see the writer is gone instead of holding a disposed object.

In the poll loop, value.Substring(0, 4) == "E319" throws ArgumentOutOfRangeException when the first field has fewer than four characters. A short or empty reply should just keep the loop polling. StartsWith("E319") gives the same match for longer strings and returns false for short ones, and it needs no separate length guard. The sibling E456/E224 checks need the same change. Tests should check that bytes 126, 127 and 128 are traced as ~, [7F] and [80], and that a two-character first field does not throw.